A test's header names the physical connection it expects to start in (StartingConfigTag, a tag from connections.xml), but the runner ignores it. The user is only asked to switch connections when some step asks for one, so a test can run its early steps on the wrong hardware setup without warning. Before the first step, the runner should compare the header's connection with the current one. If they differ, it should show that connection's instructions, or use the remote setting's answer on a remote run. Next switches, Ignore goes on, and Cancel stops the run.

Today the only connection check is the handler for the step event NeedVerifyConnection. It looks up e.ConnectionTag in mConnectionDefs and returns if nothing is found or if that connection is already current. Otherwise it reads RemoteTestUtils.RemoteUserConnectionPromptAction. Suppress applies the connection with no dialog, even locally. UserContinue does the same, but only on a remote run. UserQuit and Abort stop the run on a remote run. Any other case falls through to the CheckConnection dialog, where Cancel calls mStop and throws UserCancelledTestException. Nothing in the run loop looks at test.Header.StartingConfigTag, so a test's starting connection is never checked unless a step happens to ask.

I want the check to hang off the test instead of the step event. I will move the body into a method that takes the Test and reads StartingConfigTag. An empty or null tag, missing definitions, or an unknown tag all mean there is nothing to check. In the run loop I will call it right after mPage.StartTest(test) and before test.Reset(). It sits inside the existing try, so a cancel probably goes through the same handling as a cancel raised from a step; I still need to confirm that handler treats UserCancelledTestException the way I expect. The step handler becomes a thin wrapper that calls the same method for mCurrentTest and does nothing when there is no current test. A step can still trigger the check, but it checks the test's header connection, not the tag carried in the event args. That is a real narrowing, and I should look at which steps raise the event and with what tags before relying on it.

I will also tidy the prompt logic so the remote answers apply only when RemoteAppUtils.IsRemote is true. On a remote run, Suppress and UserContinue apply the connection and return, UserQuit and Abort stop and throw, and anything else shows the dialog. On a local run, the dialog is always shown. This changes one thing: a local run whose prompt action is Suppress used to skip the dialog and now gets it. Since the test is always known now, the exception can use test.Header.Name, and the old fallback to the connection tag is no longer needed.

Tests should cover these cases. A test whose header tag matches the current connection shows no dialog. A mismatched tag shows the dialog before the first step runs, and Cancel stops the run and throws before test.Reset. A remote run with Suppress or UserContinue sets the config variables and updates CurrentConnnection. A remote run with Abort or UserQuit cancels. An empty StartingConfigTag skips the check.